In a question window with several text inputs, answering everything correctly pays crumbles and points once. If the player then clicks or tabs back into another field, that focus change evaluates again and pays a second time. A finished question should never pay twice, however the focus moves.

When all answers are right, the code calls AllOk() and adds questionParameters.crumbleValue and points to StatsManager. The comment there says this happens only once, because the fields become read-only and neither the button nor Return evaluates again. The focus-change path does not honour that. In the update logic, when evaluateInputs is set, currentTextInputIndex differs from previousTextInputIndex and previousTextInputIndex is above -1, EvaluateTextInput(previousTextInputIndex) runs. Nothing there checks allOk. Moving from the last field back to the first therefore re-evaluates the field just left, finds everything still correct and pays out again.

The smallest fix is to add !allOk to that condition, so the focus path matches the button and Return. Adding a guard inside the payout block would also work, but the condition is where the other paths already stop, and a solved window has nothing left to evaluate anyway. I'll also update the comment to name focus moves. The test should build two text inputs with crumbleValue 5, answer both, and check crumbles is 5. It should then focus the first input, let a couple of frames pass, and check crumbles is still 5.